In the daily Beidou export branch (the `ExportOptions.EveryDays` path), the local variables have meaningless names: `objects2` for the list of daily export objects and `num` for their count. This makes the progress-reporting loop hard to read and review. Give them names that say what they hold. Behaviour, queries and the output must stay exactly the same.

When `EveryDays` is set, the method builds a list through `BeidouBuildExportObjects(contens, perfType, startDate, endDate)` and stores it in `objects2`. It queries `GetBeidouPerformances` only when that list is non-empty. It then walks the list, calling `ReportMessage(currentIndex++, num, 1)`, where `num` is the list's count. The names `objects2` and `num` carry no meaning. They suggest a second list somewhere and a generic number, when they really hold the per-day objects and the progress total. I'll rename them to `dailyObjects` and `total`.

This is purely a rename within this block, so nothing outside it should refer to these locals. I still need to check the rest of the loop body, which I haven't re-read yet, for any later use of `objects2` or `num` so none is missed. I'll also check that the new names don't clash with other locals in the enclosing method. I'll leave the comments as they are, since they describe behaviour rather than names. No new test is needed. The existing export tests, or a quick compare of export output for an empty and a non-empty selection, should show identical results.